The Uplift-Van calculation grid that gets passed to the stability kernel only holds fixed left- and right-grid boundaries. Users need to be able to let the kernel place both grids itself and to choose how tangent lines are created. Otherwise the search-area settings they specify are lost on the way to the kernel.

UpliftVanCalculationGrid in MacroStabilityCommon holds only explicit coordinates such as LeftGridXLeft, LeftGridXRight and LeftGridZTop. There is nothing to say that the kernel should place the grids itself, and nothing about the tangent lines. Meanwhile SlipCircleDefinition in Data.General now carries UpliftVanGridSizeDetermination and UpliftVanTangentLinesDefinition, so the grid object needs somewhere to receive them. I'm adding a bool IsGridsAutomatic, with a doc comment stating that the boundaries are not used when it is set. I'm also adding a TangentLinesCreationMethod of type TangentLinesDefinition, reusing the enum from Data.General instead of inventing a parallel one. That needs the extra using.

Whatever builds this grid from a SlipCircleDefinition still has to fill both properties, and the kernel input writer has to honour them. Probably it should skip the boundary values when the grids are automatic. I still need to check where those spots are. A test should pin down two things. A grid built with automatic sizing has IsGridsAutomatic set. The tangent line method is copied through unchanged.